The UI popups and menus (the skin popup, cat popup, level popup, code entry, Android back stack, edit pagers, social cat popup and others) still call the audio helper and a few shared APIs by their old names. The audio wrapper is being renamed, the skin setup call's signature is changing, and the UI state enum is moving to capitalised member names. Until every call site is brought in line, the project does not compile. The wanted result is a building project where every button, swipe, popup and gacha sound fires exactly as before, with the same event names and arguments.

Right now SkinPopup plays its sounds through WoloAudio.WEvent. It uses "open_gacha", "open_gacha_wee" and "open_gacha_new" for a new skin, "open_gacha_repeat" or "popup" for a repeat, and "button" on share, close, closet and the preview arrows. It always passes the trailing arguments 0, 1, 1. In the preview swap it calls oldCat.SetupSkin() with no arguments. The same WoloAudio pattern runs through the other popups and pagers. BackStackAndroid compares against UIState.menu, and CatPopup still has a using LitJson line.

The audio wrapper is being renamed to MelvovexAudio, and WEvent stays the method name, so every call site has to point at the new class. I could keep a WoloAudio shim that forwards to the new class. But that leaves two names for the same thing and invites new code to use the stale one. A plain rename at each call site is cleaner and easy to review. I keep every event string and argument list exactly as it is. Some callers use the one-argument form, WEvent("button"), and others the four-argument form, WEvent("button", 0, 1, 1). I must not normalise them, because I can't be sure the defaults match 0, 1, 1, and changing them could alter volume or timing.

SetupSkin probably now takes a parameter. I pass null to keep the current behaviour of restoring the cat's own skin after it has stood in as the mannequin. This needs a look at the new signature to confirm that null means "use the default skin" and doesn't dereference. The preview path calls it on oldCat right before the instance-ID comparison with maniquin, so a null-handling bug would show up there first.

Beyond this file, CatPopup, LevelPopup, Code, BackStackAndroid, EditPager, EditPagerSkins and SocialCatPopup need the same audio rename. BackStackAndroid needs UIState.menu changed to UIState.Menu. SkinPopup already uses UIState.MenuFullScreen, which suggests the enum is settling on capitalised names. CatPopup's LitJson import can go if nothing in that file still uses it; I'll check that before removing it. Other files probably reference WoloAudio too, so a project-wide search is worth running rather than trusting this list.

A compile of the whole project is the first check, because any missed reference fails the build. After that, a test or a manual pass should confirm the sounds. Opening a new skin should fire the three gacha events. A repeat should fire "open_gacha_repeat", or "popup" when sfx is suppressed. The preview arrows should fire "button" only when they actually move. Swapping the preview cat should leave the old cat showing its own skin, which pins down what SetupSkin(null) does.